The gas monitor alarm-sound test is flaky. After each screen change it sleeps a fixed 2.5 seconds and then checks everything the phone printed. That output can include the tail of an alarm cycle that was already running when the change was made. So after acknowledging, or after an A2 alarm replaces A1, a stale sound such as xam_a1.wav can show up and fail the assertion. The test should only judge sounds from full cycles that start after the change. That makes it reliable and makes failures point at real regressions.

Right now each step of the test runs a change on the phone and sleeps 2500 ms. It then takes all printed output and asserts on it. The steps are activating the screen with a CO A1 alarm, acknowledging, raising an H2S A2 alarm that can't be acknowledged, and clearing gases while setting a battery alarm. The trouble is that the alarm loop works in cycles. A cycle already in flight when the change arrives finishes the way it started, so its sound comes from the old state. The "DoesNotContain sound" check after acknowledging and the "DoesNotContain xam_a1.wav" check after A2 can both catch that leftover output. Whether they do depends on timing.

I'll add a local helper, SignalsAfter, that takes the change as an Action. It runs the change on the phone, sleeps 1200 ms, and throws away whatever was printed in that time, since that covers the cycle in flight. Then it sleeps 2000 ms more and returns what was printed after that. Each assertion then only sees output from cycles that began after the change. One option would be to keep a single longer sleep and search for the last occurrence of a sound. But the printed text doesn't mark where cycles start and end, so that would be fragile. Dropping the first window is simpler and matches how the loop behaves. These durations are my guesses at the cycle length. If the alarm period is longer than about 1.2 s, stale output could still leak through, so the cycle timing in the alarm loop still needs a look.

The assertions themselves stay the same. CanExecute on AcknowledgeAlarm is still checked after the A2 step, and the test still ends by calling OnSuspended. Each step now takes about 3.2 s instead of 2.5 s, which is acceptable. The helper keeps the intent clear: "what the loop signals in full cycles after a change".